When a second charge is added to an open healthcare invoice, the tax rate of the newly added item is applied to the whole subtotal. Tax from earlier lines is recalculated or wiped out. A taxed X-ray followed by an untaxed charge ends up with no tax at all. Each charge should keep the tax of its own item, so invoice totals stay correct as lines accumulate.

In GenerateHealthcareInvoiceAsync, after a line is added I read the invoice subtotal and compute taxAmount as subtotal times the new item's TaxPercent, rounded to two places. A null rate counts as 0. That makes the invoice's tax depend only on the last item added. Earlier lines lose their own rate, so the total is wrong whenever items with different rates share an invoice. I could recompute tax by summing over all lines and their items. But the amount already on the header is the running result for the earlier lines. It is simpler to read InvoiceHeaders.TaxAmount for this invoice and company inside the same transaction, treat NULL as 0 via ISNULL, and add lineTotal times the new rate. Then I round. The earlier amount is already at two decimals, so the rounding only affects the new portion. The comment above the calculation also has to change to describe the per-line behaviour.

The test should create a patient and a taxed item (40 at 10%) and charge it. It then charges the company's default item, which probably carries no tax given the expected total. It should assert that the invoice summary ends with "|84.00|2": two lines, with the first line's 4.00 tax kept.